The public grab-result and data-component interfaces expose only a thin slice of what the native objects report. Callers cannot read a grab's error code, payload type, offsets, block ID, timestamp, ID or skipped-image count. For multi-part components they cannot read validity, offsets, padding, timestamp or source ID. These should be reachable from the public interfaces.

Today IDataComponent offers component type, pixel type, width, height, data size and the pixel pointer. IGrabResult offers success, error description, payload size, image number, buffer context and data container. The native wrappers behind them already answer more questions, so anyone needing an error code or a timestamp has nowhere to go without reaching into internals. I'll widen both interfaces to match: IsValid, OffsetX/OffsetY, PaddingX, Timestamp and SourceId on components. On grab results I'll add GetErrorCode, GetPayloadType, GetOffsetX/Y, GetBlockID, GetTimeStamp, GetID and GetNumberOfSkippedImages. I'm keeping the existing method-versus-property style of each interface rather than unifying them.

The implementing classes must grow matching pass-through members. They need casts where native types differ, namely PaddingX to long and the grab offsets to int. The int narrowing could in theory truncate, though offsets are small. Any other implementers, such as test doubles, probably need updating too. Tests should check that each new member returns exactly what the native object reports.